Deletes of SMS queue rows do not sync cleanly between clients. If a delete is rejected by the anchor check, or the row is already gone, a tombstone is still written, so other clients remove a row the server may still hold. A refreshed tombstone keeps its old DeletedOn, so it can fall outside every later sync window and never reach anyone. Tombstones with no deleting client recorded reach no client at all. Tombstones should appear only for real deletes, carry a current deletion time, and reach every client but the one that made the delete.

Today the DeleteCommand for tblConfig_Attributes_SMS_Queue runs the guarded DELETE and captures @@rowcount into @sync_row_count. Then it writes tracking rows with no regard to that count. If no tombstone exists for the key in tblConfig_DeleteTracking, it inserts one with @sync_client_id. Otherwise it updates DeletedByClientId on the existing one. The comment above the command says outright that this happens even when no row was deleted.

That causes three problems. First, when the anchor guard rejects the delete because ModifiedOn is newer than @sync_last_received_anchor, or the row does not exist, we still write a tombstone. Other clients then delete a row that may still be on the server, or one that was never there. Second, the update path leaves DeletedOn unchanged. SelectIncrementalDeletesCommand only returns tombstones whose DeletedOn is after @sync_last_received_anchor and at or before @sync_new_received_anchor, so a refreshed tombstone with an old timestamp is probably never picked up again. Third, the selection uses only DeletedByClientId <> @sync_client_id. In SQL that comparison is never true against NULL, so a tombstone with no client id is not sent to anyone. The comment even says NULL matches no client, and also says the other queries have an IS NULL branch. This query is the odd one out.

For the delete, I will wrap the whole insert-or-update block in IF @sync_row_count > 0. I also considered moving the rowcount check into the NOT EXISTS condition, but that still lets the update branch run on a failed delete. One outer guard covers both branches and keeps the existing structure. In the update branch I will set DeletedOn = DEFAULT. That assumes the column has a default that produces the current time, which the insert path probably relies on, since the insert never supplies DeletedOn. I still need to check that in the table definition. Computing GETDATE() inline would also work, but using DEFAULT keeps insert and update on the same source of time, whatever that default actually is.

For the deletes query I will add OR [DeletedByClientId] is NULL inside its own parentheses, so the AND with the initialization and anchor window still applies. That brings it in line with the other incremental queries the comment describes. @sync_row_count is still assigned right after the DELETE, so the conflict reporting that depends on it keeps working. When the guard rejects a delete, the sync framework should still see a zero count and treat it as a conflict, with no tombstone left behind.

Edge cases: with @sync_force_write = 1 a real delete still writes its tombstone. A forced delete of an already missing row now writes nothing, which seems right. A key deleted, then re-inserted, then deleted again keeps one tracking row, and its DeletedOn moves forward, so the second delete gets synced. A client whose own id is on a tombstone still does not get it back. Both comment blocks need rewording to describe the new behaviour. Other adapters in this project probably share the same pattern and may need the same fix, but I am limiting this to the SMS queue adapter.

Tests should cover these cases. A delete blocked by the anchor leaves no tracking row and returns a row count of 0. A successful delete creates exactly one tombstone, with the caller's client id. A second delete of a re-inserted key updates DeletedOn to a newer value and does not add a row. The incremental deletes query returns NULL-owner tombstones inside the window to any client, and still excludes tombstones owned by the caller and rows outside the window or with @sync_initialized = 0.